The search field for filtering the drops grid sits as a small, fixed-width text box inside the main menu bar, wedged beside the Options and License items. It is easy to overlook, cramped, and behaves like a menu item rather than an ordinary input field. I want the search box on its own full-width row just under the menu bar and above the grid, still with a "Search" tooltip. Typing in it should filter the grid as it does now, and clearing it should bring back the full list.

Right now the form builds `toolStripTextBoxSearch` as a ToolStripTextBox and adds it to `menuStrip1.Items` after `optionsToolStripMenuItem` and `licenseToolStripMenuItem`. It has a fixed size of 200 by 23, gets its tooltip through `ToolTipText`, and its TextChanged event goes to `toolStripTextBoxSearch_TextChanged`, which calls `ReloadDisplayList`. That method passes the box's text to `ReloadDisplayListFromWorkingList`. So filtering works, but the field lives inside the menu strip. Its width is fixed and its focus and keyboard handling follow the tool-strip rules, not those of a normal control. I probably also want it to behave the same under Mono, where the tray handling already needs its own workarounds.

I could keep the ToolStripTextBox and just make it wider or let it stretch, but that still ties the search box to the menu bar's layout and behavior. A plain `TextBox` named `textBoxSearch`, docked to the top, is simpler. It spans the whole client width, takes focus like any other field, and takes its tooltip from the form's existing `toolTip1` through `SetToolTip` instead of `ToolTipText`. The menu strip then holds only Options and License again.

Docking order is where a mistake would show. The form adds `dataGridView1` (Fill) first, then `zedGraphControl1`, `statusStrip1`, and `menuStrip1`. WinForms docks controls from the end of the Controls collection backward. If I add `textBoxSearch` right after the grid, the menu strip is laid out first, then the status strip and chart, then the search box directly under the menu. The grid fills what is left. In the designer values, the box sits at (0, 27) with size 984 by 20. The grid's location moves from (0, 27) to (0, 47), and its height drops from 392 to 372, the 20 pixels the box takes. Dock layout would recompute those values anyway, but the designer values should agree with it. The grid keeps TabIndex 1, and the box gets TabIndex 4.

Beyond the designer, the field declaration changes type and name and stays `internal` so tests can reach it. The handler is renamed to `textBoxSearch_TextChanged`, and `ReloadDisplayList` has to read `textBoxSearch.Text`. In the same pass I am adjusting `ReloadDisplayList` to keep the selected drop selected across a rebuild, matched by its `UniqueIDInWorkingTable`. A search that still lists the selected drop will then keep it selected, and the chart stays on it. Header sorting also gets remembered in a `sortColumn`, so that each new iteration's working list is sorted the same way. Those changes touch the same reload path.

Edge cases: clearing the box must restore the whole list. A search that filters out the selected drop must not leave `CurrentCell` pointing at a stale row, so the reselect only happens when the index is non-negative. A fresh form with empty text must show everything, as before.

The tests should set `form1.textBoxSearch.Text` to "lazio" and assert that only "Roma - Lazio" remains, then set it to "" and check that the grid is full again and that later pin and hide actions still act on the right rows. The grid test should also check that a header-click order holds after a timer tick with a new feed. The chart test should check that the selected drop and its curves survive an iteration, with the new odd appended.